The test code repeats the long lookup MissionManager.Instance.CurrentMission.transform.parent.GetComponent<Scenario>() in several places. RuleTests keeps a private copy, and MenuJobs writes it out inline. The wanted outcome is one shared way for every test class to get the current scenario, so the lookup lives in a single spot.

RuleTests has a private static CurrentScenario property. It walks from the current mission's transform to its parent and fetches the Scenario component. The difficulty checkpoint test uses it to set miDifficulty to 1 and then 0 around UpdateValidity. MenuJobs does the same walk inline twice: once to count maMissions, and once to bind a local scenario. Each copy has to change if the mission-to-scenario relationship ever changes, and each new test class would probably copy it again.

The static Play helper is already the shared entry point for test utilities like Run, Text and Who. I'll move the property there as a public static and delete the private one in RuleTests. The behaviour stays the same: the getter is evaluated on each access, so it still reflects the mission that is current when it is called. Its callers in both classes change to Play.CurrentScenario. While editing MenuJobs, I'll also hoist the repeated magic-word regex into a constant. No new test is needed. The existing difficulty-validity and scenario assertions should pass unchanged.